The gameplay tests in this file carry prefixes like J21_, J22_, J10_, J23_, J24_ and J28_ at the start of their method names. These look like entries from an old tracking list that no longer mean anything to a reader. They clutter test output and make the names harder to scan. They also suggest an ordering or grouping that does not exist, since the numbers jump around and are not in sequence. The test names should describe only the behaviour they check, so that anyone reading a test run sees what the game does and nothing else.

Each test method here is named with a prefix of the form J plus a number and an underscore, followed by a sentence describing the behaviour. Examples are J21_LevelStartsFromTheMapWithItsObjective and J28_AWinReturnsToTheCityAndALossOffersExtraShotsThenRetry. The descriptive part already says everything useful. The prefix is an opaque code that nothing in the test bodies refers to. The numbers are not in sequence either: the file goes 21, 22, 10, 23, 24, 28. So the prefix cannot be an ordering aid, and it reads as noise in runner output.

The plan is a pure rename: drop the prefix and keep the rest of each name exactly. I am not rewording the descriptions, because they already read as clear behaviour statements, and rewording would only make history harder to follow. I am also not moving the codes into trait attributes. That would keep an identifier alive that the task says has lost its meaning, and the shared data and helpers (StartFirstLevel, PlayListedLevel, HostRun.InOrder) have no use for it.

The edge cases are about references by name. The methods are xUnit [Fact] and [Theory] tests, and the theory keeps its InlineData rows and its (int item, int goal) parameters, so discovery is unchanged. Anything that filters tests by fully qualified name, such as a CI filter, a script or a doc that lists failing tests, would silently match nothing after the rename. I still need to search the repository for strings like "J21_" or "J2" filters to confirm. Other test files probably use the same prefix convention, and those should be renamed in the same way so the suite stays consistent. I need to check that, along with any naming guidance that mentions the codes. I also need to make sure no two methods in one class end up with the same name after the prefix goes, since that would not compile. The names here are all distinct.

No new test is needed, since behaviour does not change. The check is that the suite builds and the same number of tests is discovered and passing as before, with identical theory case counts. A grep afterwards should find no remaining J-number prefixes on test methods and no filters pointing at the old names.